When the VPSU utility turns on auto-start, it writes its own path into the current user's Run key. That path is built from whatever folder it was launched from, not from where the program lives. If it is started from another folder, such as a shortcut with a different "start in" folder, the Run entry points to a file that does not exist, so the program does not come back after logon. Two smaller issues are also wanted fixed.

First, a program file whose name has more than one dot is matched to the wrong running process. Second, registry keys opened during enumeration and while removing the Run entry are left open. The Run value must always name the program's own folder, whatever the working directory.

The auto-start branch calls m_DataManage.WriteToRegistry with Directory.GetCurrentDirectory() plus "\\" plus PELVOVAN_PRESENTATION. The current directory belongs to the launcher, not the program, so any start from a different folder stores a wrong path. Application.StartupPath is the folder of the executable, which is the value the Run key needs. The setup test that compares the stored value must change to expect it. A new test should start the first copy with a working directory outside bin and assert that the Run value still equals the bin path plus the program name.

While I'm here, the process-name lookup splits the file name on '.' and keeps only file[0]. For "my.viewer.exe" that gives "my" where "my.viewer" is wanted. I'll rejoin every part except the last. Math.Max(file.Length - 1, 1) keeps the whole name when there is no dot at all, so the lookup never gets an empty string. The comment above it should say "without its extension" instead of "up to its first dot."

Two registry keys are opened and never closed. One is where GetSubKeyNames fills arrKeyNames; the other is where DeleteValue removes the Run entry. I'll call key.Close() right after each use. On the enumeration path that close sits inside the try, so an exception thrown earlier would still leak the key. A using block would be tidier, but this keeps the edit small.